The concrete buff classes, along with several other game-logic and combat-receive files, carry many `using` directives that nothing in the file references. This clutters the headers and hides the real dependencies. It also ties these files to unrelated modules such as UI, level strategy and the state machine. Only the imports each file actually needs should remain, and behaviour must not change.

This buff action file in the ConcreteBuff namespace imports Buff.Param, GameStrategy.Level, StateMachine.Strategy, the project UI namespace, xGameEngine.Entity and xGameUtility.Math. The body probably uses none of them. One sibling buff file has nearly the same header, so it probably has the same leftovers, likely from copying one template. Leaving them in suggests couplings to UI and level strategy that don't exist, and that makes later refactoring or moving namespaces harder.

I'll remove only the unused directives and leave the rest alone. That includes System.Collections.Generic and the helper namespaces, which the code still appears to rely on. I'm not reordering or sorting anything, so the change stays easy to review. The risk is an extension method or a type that resolves only through a dropped namespace. That shows up as a compile error, not a behaviour change, so the check is that the whole project still compiles. No new runtime test is needed. The sibling buff, game-logic and combat-receive files get the same cleanup at the same time.